Saving an existing door time zone fails with a "name in use" validation error even when the name is unchanged, or only its case changes. The record collides with itself. Editing other fields of a time zone must work without renaming it.

The name-uniqueness check in the door time zone update validation lowercases the requested name. It then queries DoorTimeZones for any non-deleted row in the same PartitionId whose lowercased Name matches. Nothing in that query excludes the record being validated. The stored row therefore matches itself whenever the name is kept, and the method returns Validation.NameInUse against Name. The comment says the rule mirrors AddDoorTimeZone, where no row exists yet, so the self-match only hurts on update.

The narrowest fix is to add a condition a.Id != record.Id to the same query, so the partition scoping and case-insensitive comparison stay as they are. I prefer this to comparing the new name with the stored one and skipping the check. That shortcut would still need the exclusion for case-only renames and adds a branch. Tests should cover saving unchanged, changing only case, and renaming to another live zone's name in the same partition, which must still fail. Renaming to a deleted zone's name, or one in another partition, should pass.